Cancelling while adding or editing a tree head in the site wizard should undo only that one record. Today it throws away every pending change in the tree-head table, so other rows' edits that were not yet committed to the table are probably lost too.

The cancel handler turns the buttons and the grid back on. It then calls dtTreeHeads.RejectChanges() and moves the binding position back to intSavedTreeHeadBookmark. RejectChanges on the table reverts every row that has pending changes, not just the one in hand. Any other tree head whose edits were not yet accepted probably gets reverted as a side effect, and the saved data and grid drift apart.

I will scope the undo to the current record, at the position BindingContext.Item(dvTreeHeads) holds before the bookmark is restored. When blnAddingTree is set, that row is the unsaved new one, and Row.RejectChanges drops it. Otherwise I call CancelEdit on the DataRowView, which undoes only the edit in hand and leaves earlier committed values alone. The position has to be read first, because once it moves back I would cancel the wrong row. A test should change one row, then add or edit another and cancel. It should check that the first row's change survives and the cancelled row goes back or disappears.